The auto-update module under the AutoUpdate namespace needs to build and behave correctly. When building update.dat with no path given, it has to fall back to the program's own folder. That lookup probably does not resolve from this namespace. The proxy decision for internet updates should also read unambiguously, so nobody misreads when the proxy is used.

MontaUpdateDat picks its folder with IIf. When pCaminho is blank it uses My.Application.Info.DirectoryPath. The code lives in Namespace Global.AutoUpdate, which sits outside the project's root namespace. The My namespace is probably generated under MelreLia, so a bare My here likely doesn't bind to the application's My. The new frmAtualizacaoAutomatica in the same AutoUpdate namespace already writes Global.MelreLia.My.Application.Info.DirectoryPath. I'll qualify it the same way rather than add an Imports, which keeps both files consistent. Other bare My references in this file probably need the same look.

For the proxy, bolUsarProxy = pUsarProxy = "S" AndAlso GetProxyStatus() already parses as a comparison ANDed with the proxy status. The first = is the assignment. Still, a chained = reads like an assignment cascade. I'll parenthesize the comparison, which keeps the behavior the same.

A test should check two things. A blank or whitespace-only pCaminho should make MontaUpdateDat list the program folder. The proxy flag should be true only when pUsarProxy is "S" and GetProxyStatus returns true, and only for TipoUpdate.tpINTERNET.